In DirectionsViewModel, after the common texts are fetched, the code that sets properties and calls GetDirections can resume off the UI thread. Those property sets drive bound UI state, so updating them from a background thread risks crashes or stale layout. The continuation should stay on the captured context.

Right now the method sets FetchPageDataLayoutState to Loading and then awaits CoreUtility.Instance.getCommonTexts() with ConfigureAwait(false). The comment says outright that everything after that point, the property sets and GetDirections, may then resume off the captured context. In a view model that is probably wrong: these properties likely feed data bindings, and raising change notifications from a thread-pool thread can throw or behave unpredictably on many UI platforms.

The simplest fix is to switch the await to ConfigureAwait(true), or drop the call, and update the comment to say the continuation stays on the captured context. I could instead marshal each property set back to the dispatcher by hand, but that is noisier and easy to miss later. Making the await explicit keeps the intent visible. A test should check that the code after the await runs on the original synchronization context.